When HR imports claim transactions from an Excel sheet, a row may have no receipt date. Companies can also add hidden rows to the importTrans layout, and such a row may point at the same sheet column as the receipt date. Nothing currently checks what the import produces in that case. The receipt date could be filled from the hidden field, the values could shift, or the import could fail. We want it confirmed that the imported row keeps the receipt date blank and every other value in its place, so that a layout customisation cannot quietly corrupt imported claims.

BaseClaimImportTrans reads Sheet1 for both preview and import through its non-public GetTemplateDataSet. It takes the Excel DataSet plus two string arguments, and the first of them carries back an error message. The shipped importTrans layout maps the sheet columns. Its rows in CFG_LAYOUT have an IDENTIFIER that appears to be the column position and a VISIBLE flag. The case I care about is a hidden row, VISIBLE '0', for REMARK with IDENTIFIER '2'. That is the same position as MEDICAL_DATE, the receipt date, and the sheet's visible fields skip it. I am not changing the import code here. I want a test that fixes the expected outcome, because a hidden row that shares a visible column's position is where the mapping is most likely to go wrong. It could overwrite the date, move later values over by one, or reject a blank date.

The page needs a lot of setup. I can't change GetTemplateDataSet's signature or visibility for a test, so I call it through reflection. It probably reads the sign-in token from session, so I build an HttpContext with an in-process session and put a SignInToken in it for the shared company and E001. The page's private _credential on the solution BasePage and _handler on the claim BasePage also have to be filled by reflection, with an hr user and a BaseHandler for that user. I clear HttpContext.Current right after the call so later tests don't inherit it.

The data is one sheet row: E001, MEAL, an empty MEDICAL_DATE, B1 and 12.50, all as strings. The hidden layout row goes in with SORT_NO 0 and role hr, so it sits beside the shipped rows and doesn't replace them.

The test asserts two things. First, the result is not null, and if it is, the failure shows the returned error message. Second, the first Sheet1 row's values joined with spaces equal "E001 MEAL  B1 12.50". The double space pins the receipt date as an empty value in its own position, with nothing from the hidden field in it and nothing moved out of place. The assertion also fixes the column order and count, so any extra column the hidden row adds to the output makes the test fail.